Several source files in the T12012 client code carry using directives for namespaces they never reference. This file is one of them. The clutter hides what each file really depends on and adds noise to reviews and builds. The namespaces that are actually used should stay; the rest should go, with no change in behaviour.

This file imports a long list of namespaces. Among them are ProFileTL.Core.Domain and its Validation and Extensions children, Intuit.Tax.Canada.CalcSupport, Entities and Interfaces, Intuit.Tax.Engine.Core, Intuit.Tax.Engine.Polymorphic and Intuit.Tax.Utilities. As I read the body, only System.Collections.Generic, System.Linq, ProFileTL.Client, Intuit.Tax.Canada.T1.Client and Intuit.Tax.Engine.Group are needed. I am trimming the unused imports in this file and in the related T12011/T12012 client and EFile files together, rather than one by one, so the whole area gets a single consistent cleanup.

The one real risk is an extension method. An import that looks unused can be the only thing bringing an extension method into scope, and ProFileTL.Core.Extensions is the likely case here. For that reason I will rely on the compiler and the IDE's unused-using analysis, not on guesswork. The test is simple: the solution must build with no new errors or warnings, and the existing tests must pass unchanged. Since the runtime code does not change, that shows no behaviour changed.